The tray icon's context menu items are named `xtsmiHide` and `xtsmiExit`. Every other menu item in the main form uses a plain `tsmi` prefix, so these two stand out and are easy to miss when someone searches for menu items by convention. Please give them the same naming style as the rest. Showing/hiding the window and exiting from the tray must keep working as before. The tray-menu test must also keep passing. It looks the items up by name, so it must refer to the same names the form uses.

The notify context menu `menuNotify` on the main form holds three items: a show/hide item with the text "显示/隐藏(H)", a separator `toolStripSeparator3`, and an exit item with the text "退出(&X)". The two clickable items carry an extra leading `x` in both their field names and their `Name` properties. Every other menu item in the form follows the `tsmi` convention without the `x`. It is unclear what the `x` was meant to signal. Nothing in the form's setup for these items differs from an ordinary menu item.

The name matters beyond looks because the controller wires the tray menu by string lookup. It uses `NotifyMenu.Items["xtsmiHide"]` to toggle `FrmMain.Visible`, and `NotifyMenu.Items["xtsmiExit"]` to run `DoCommand("Exit")`. The `Name` property is therefore part of a contract. Renaming only the field would leave the lookups working. Renaming the `Name` string without updating the controller would make the indexer return null, and the handler wiring would fail with a null reference. The field, the `Name` string, and the designer comments all have to move to `tsmiHide` and `tsmiExit` together, along with the entries in the `AddRange` call.

I considered a softer approach: rename only the fields and keep the `Name` strings, so no other code would need to change. That would leave the form inconsistent with itself, because a field name would differ from its control name. That is confusing in the designer and in any name-based lookup. Renaming everything and updating the controller's two string lookups is cleaner. Size and text values stay untouched.

I need to check that the other controller loops don't catch these items. The loop that strips a two-character prefix with `Substring(2)` and the tree context-menu loop with `Substring(4)` iterate other collections, not `NotifyMenu`. So the new `tsmi` prefix shouldn't accidentally feed these items into `DoCommand` with a mangled name. That deserves a quick look at what collection the `Substring(2)` loop walks. It is probably the main menu, not the tray menu.

The test `TrayMenuHidesAndShowsTheWindow` calls `PerformClick` on `Items["xtsmiHide"]` twice. It asserts the frame becomes invisible and then visible again. It must use `"tsmiHide"` after the rename. Keeping the test as-is pins down that the renamed item is still found by name and still toggles visibility in both directions. A stale name would surface as a null reference rather than a silent pass. An analogous check for the exit item would be nice. It would trigger application exit, though, so I'll leave that alone.